Extension lookup for link paths goes wrong when the query string contains a dot. For example, a path like "file?v=1.2" can report a bogus extension taken from the query. The extension should come only from the path part before the '?'.

Right now the method finds the last separator (`colon`) and the last dot (`peek`) on the full string. Only after that does it cut the path at the last '?' with `ControlStyler.ExtractSubstring`. So a dot or separator inside the query is measured against positions in the untrimmed string. A path with no real extension but a dotted query passes the `colon >= peek` check, and the extension starts inside the query. The stale indices can also point past the end of the trimmed string.

The fix is to trim first and then take both `LastIndexOf` positions from the trimmed path. I prefer that to clamping the indices or searching for the dot only before `question`, because every later step then works on one consistent string. The separator rule stays the same: a dot at or before the last separator still means no extension, and so does having no dot at all. Cutting at the last '?' instead of the first is left as it is.

Tests should cover a dotted query with no file extension, a normal extension followed by a query, and a path with no query.